The date picker control fails when it runs under Mono's Windows Forms. During construction it looks up the private key WinForms uses for MouseDown handlers by a name that Mono's implementation does not use. The control should construct and raise MouseDown correctly on both .NET and Mono.

In the constructor, after InitGraphicControls, eventMouseDown is filled by calling typeof(Control).InvokeMember with GetField on the non-public static "EventMouseDown". OnMouseDown uses that key to raise the event directly instead of calling the base method. Mono's Windows Forms names this field MouseDownEvent. There InvokeMember finds no "EventMouseDown" and throws, so the control cannot be built at all.

I keep the InvokeMember call and only pick the name first. A GetField lookup with the same NonPublic and Static flags tells me whether "EventMouseDown" exists. If it does, I use it, and otherwise I fall back to "MouseDownEvent". I'd rather not wrap the call in a try/catch, because probing is cheaper and states the intent. If neither name exists, InvokeMember still throws, which is the same as today. The comment should mention Mono's naming. A test should check that eventMouseDown is non-null after construction and that OnMouseDown still notifies subscribers. On Mono, the control should construct without an exception.